The method that builds the chart data uses local variables whose names look like private fields: a leading underscore, and in one case an unusual capitalised form. Someone reading the method cannot tell at a glance which names are locals and which are members of the class. That makes it harder to follow how the series and limit lines are assembled, and harder to change that code safely. The locals in that block should follow ordinary camelCase local naming, the same style the rest of the code expects. The chart's behaviour must stay exactly the same.

Here is what the chart-building block does today. It creates a ChartData whose ItemsSource is XYItemSource.View, so any sorting or filtering on the view carries into the plot. It clears the children. Then it adds one XYDataSeries for each path up to NumberOfPaths. Each series gets a ValueBinding on its path. It gets stroke and fill from PathStrokes only when PathStrokes.Length >= NumberOfPaths. Thickness is always applied. The label comes from PathNames only when PathNames.Length == NumberOfPaths, and otherwise falls back to "Path " plus the one-based index. After the series come the optional max and min TrendLines, using FitType.MaxY and FitType.MinY; the min line is guarded by MinValue != string.Empty. Finally the whole object is assigned to MyChart.Data.

The trouble is only with names. The locals are called _chartData, _XYDataSeries, _maxLimitTrendLine and _minLimitTrendLine. The underscore prefix normally marks a field. Any reader who meets _chartData.Children.Add has to scroll back to check whether it touches shared class state or a temporary built inside this method. _XYDataSeries also repeats the type name with odd capitals, which says nothing about its role. I want the names to say what each object is: chartData, dataSeries, maxLimitTrendLine and minLimitTrendLine.

I am keeping this to a pure rename of locals inside the method. I could also pull the series loop or the limit-line construction out into helpers, since the two TrendLine blocks are nearly the same. But mixing a restructure with a rename would make the behaviour-preserving part hard to check. The existing comments about index ranges, label fallback and child order are tied closely to this code, and they should stay next to it unchanged. A later refactor can build on cleaner names.

The main risk in a rename is a clash or shadowing. If the class already has a field or property named chartData, dataSeries or similar, the new local would hide it and the code would still compile quietly. I still need to search the class for those identifiers before settling on the names. The locals are declared inside their own scopes, the series inside the for loop and the trend lines inside their if blocks, so they cannot collide with each other. Every use has to be renamed together: the Children.Clear call, each property assignment on the series, both Children.Add calls for the limit lines, and the final MyChart.Data assignment. Because these are method-local, nothing outside the method should need to change, and no XAML or bindings refer to them.

Edge cases in behaviour must come out identical. With an empty XYValues, no series and no limit lines are built, and the chart is left holding only the items source. When there are fewer brushes than paths, no series is coloured. When the name count is off by any amount, every series uses the default label. The order of children stays as all path series first, then max, then min.

A test, or a before-and-after check, should confirm that MyChart.Data.Children has the same count and order for a few configurations. It should cover matching and mismatched PathNames lengths, too few and enough PathStrokes, and empty versus set MinValue and MaxValue. It should also confirm that ItemsSource is still the CollectionViewSource's View. A clean compile with no new shadowing warnings is the other check I need.